App groups on a resource container are lost when it is saved to XML and loaded back. The groups a user defines on a non-app container vanish after a round trip. They should survive it the way apps and cultures already do.

The resource container serializer writes the Apps collection through AppResourceCollectionLoader<App>, then writes Cultures, but it never writes AppGroups. A plain ResourceContainer holding groups therefore comes back from CreateFromXml with no groups. An App is also a resource container, but AppLoader writes its own AppGroups element. Writing them again in the shared container path would give an App two AppGroups elements. So I add an AppGroups section next to the Apps one, using AppResourceCollectionLoader<AppGroup>. I guard it so it is skipped when the container is an App, or when the collection is null or empty. Empty containers then produce the same XML as before. I still need to confirm that the reading side in CreateFromXml picks up an AppGroups element for plain containers.

For tests, one builds a ResourceContainer with a single group, writes it, and reads it into a fresh container. It should assert exactly one group whose Label is kept. The existing app round-trip test should also assert that the XML has a single AppGroups element, which pins down the no-duplicate rule.